Several local variables in the MenuYonet menu code have throwaway names that say nothing about what they hold: shh for the formatted damage text in the delivery summary, gg and nav for the windshield-water object and its transform, and str3 for the station's location code taken from the parent object's name. Anyone reading these methods has to trace each variable back to its assignment to understand it. The wanted outcome is that these locals read as what they are. Behaviour, on-screen text and object setup must stay exactly the same.

Three spots in MenuYonet use opaque local names. The delivery-summary code builds a colored damage string into shh. It falls back to sozcukler(1) when hasar is below 1, and it passes the string to birlestir in both the tam and non-tam branches. camSusuYap creates a GameObject called "camSusu" and holds it in gg. It holds that object's transform in nav, parents it to Cekici, and hangs a blue cube off it. The station-location code takes slots.parent.parent.name.Substring(3) into str3 and splits it into isYolNo and isNokNo by dividing by 1000 and taking the remainder. None of these names tells the reader what the value means. nav is actually misleading, since elsewhere in the same method family navlun means freight and "nav" suggests navigation.

I'm doing a pure rename, not restructuring. I considered pulling the int.Parse into a single parsed integer, since it runs twice. That would be a small behavioural change in spirit, though, and it goes beyond naming, so I'll leave both parse calls as they are. For the names I'll use hasarTx, since it is the damage text. camSusu matches the GameObject's own name string. sus is short for the suspended water object's transform. konumKodu fits because the existing comment already explains it as a road*1000+point code. I'll keep the Turkish naming style the file already uses.

Each variable is a method-local, so the renames cannot reach other files or partial-class parts. I do need to catch every use inside each method. That means both birlestir calls for hasarTx, and the SetParent(Cekici), the localPosition assignment and the cube's SetParent for sus. Leaving one use behind would fail to compile rather than fail silently, which makes mistakes easy to spot. I also have to make sure the new names don't shadow a field of the partial class. camSusu as a local might collide with a class member of that name, so I'll probably check the other MenuYonet parts before settling on it. The GameObject name string "camSusu" stays unchanged, because other code may probably look it up by that name.

Edge cases are all inherited and stay the same. The hasar < 1 fallback still covers the case where "### ### ###" formats zero as an empty string. Substring(3) and int.Parse still throw on a malformed parent name. Neither behaviour is touched here.

Verification is mostly the build plus a quick play check. The delivery summary should still show the red damage amount, or the no-damage text, in both layouts. The windshield-water cube should still appear at the same local offset under Cekici. The station road and point indices should come out as before for a known parent name such as one encoding 12034.